The contacts test setup in the roster child-safe tests copies Team_Run's roster steps by hand: the Sunday Service setup, the Welcomers tick and the teams step are written out a second time, with only the family step different. If the shared roster ever changes, the two setups can drift apart without anyone noticing. I want the contacts run to be built from the same roster as the other team tests, changing only how the families are entered, so the tests keep checking the same scenario.

Team_Run now always starts with the "families" step, using Smith/John/Mary and Brown/Ann/Tom. It then runs the setup step (event Sunday Service, duty Welcomers, the tick with 3) and the teams step with Smith John, Brown Ann and the team string it is given. Contacts_Run repeats most of that word for word. The only differences are that its first step is "family contacts", with extra mobile and email fields for each family, and that its team is "Leaders|Smith John|Brown Ann". That duplication is what I want to remove.

The plan is to let Team_Run take an optional override for the step-0 arguments. I'll use a ParamArray of strings, so callers can pass the step name followed by the family rows, just like the existing Run calls. When the array is empty, Team_Run builds the current default array. Existing callers that pass only a team string keep the same behaviour. Contacts_Run then becomes a single call to Team_Run. I'm choosing this over a separate flag for contacts versus plain families because the override keeps Team_Run unaware of what the family data means.

This relies on run.Run taking a ParamArray itself, so that passing a String() in its place works. It probably does, since every call site passes a variable number of strings, but I'll check the signature. I should also update the summary comment on Team_Run to mention the family-step override. No assertions change, so the existing contacts tests (John with a mobile and an email, Ann without a mobile) should pass unchanged. That confirms the new setup is equivalent to the old one.